Installing or updating the music player library (libopenmpt.dll together with its companion DLLs, picked either directly or from the libopenmpt dev zip) can go wrong while music is playing. On Linux, overwriting a library the player has already loaded writes into the file that is mapped in memory, which can corrupt the running player or crash the launcher. Reinstalling should leave the loaded copy intact on Linux and still report a locked file on Windows, as it does now.

InstallMusicPlayer creates MusicDir and then takes one of two routes. When given libopenmpt.dll, it copies every DLL in that folder whose name starts with "libopenmpt" or "openmpt-" using File.Copy with overwrite. When given the zip, it extracts the DLLs that sit directly in the folder holding libopenmpt.dll using ExtractToFile with overwrite, and it also extracts LICENSE.txt. Both routes write into the existing destination file. On Windows that is fine, because a loaded DLL is locked and the write fails with a clear error. On Linux nothing locks the file, so the overwrite changes the bytes of a library that is already mapped into the process.

My fix is to delete each destination before writing it. On Linux, unlinking only drops the directory entry. The loaded copy keeps its inode, and the new file gets a fresh one. On Windows, File.Delete on a loaded DLL throws much as the overwrite did, so the user-facing behaviour stays the same. File.Delete does not throw when the file is missing, so a first install still works. I use a small local helper that deletes the path and then returns it. That lets me wrap the destination argument at both call sites without restructuring the loops, and the overwrite flag can stay. LICENSE.txt is never loaded, so it keeps the plain overwrite. Writing to a temp name and moving it over would also work, but it adds more code for the same result.

A test should load or hold open a DLL in MusicDir on Linux, reinstall from a dir or zip, and then check two things: the new content is on disk, and the old handle still reads the original bytes. The other files also move to separator-neutral path handling, which fits running the launcher on Linux.